When a hierarchical grid row has more than one child view, exporting with the "current view" child mode should write the child view the user has switched to. It should not write whichever view comes first. Today the HTML and CSV exports cannot be checked for this, because the shared test grid has only one child template.

The test helper `WithChildTemplate` builds a master grid of orders (Id, Customer) with a single child template of items, linked through `ParentColumnName` "Id" and `ChildColumnName` "Order". Each order row therefore has exactly one child view. With only one view, there is no way to tell whether an exporter in `ExportCurrent` or `CurrentView` mode follows `ActiveView` or just takes the first view. I'll add a second template, notes, using the same Id/Order link and give order 1 a "rush" note. Then setting `order.ActiveView = order.Views[1]` selects the notes view.

The tests should check that the exported output contains "rush" and leaves out "pen". The CSV test should also check that `ActiveView` is still `Views[1]` after the export, so that the exporter does not reset it. The notes template is added after items, so items stays at index 0. Existing tests that rely on the items rows probably still pass, but they need a look, because the grid now has an extra template.